Several Painter source files carry using directives that nothing in them relies on. Examples are LiveChartsCore.Defaults, LibVLCSharp, PdfSharp and Velopack, plus aliases such as VlcPlayer, WpfApplication, WpfBrush and WpfWindow. They clutter the files, trigger IDE warnings and imply dependencies that the code does not have. The imports should reflect only what is actually used, with no change in behaviour.

This file imports LiveChartsCore.Defaults and declares aliases for LibVLCSharp's MediaPlayer (VlcPlayer), System.Windows.Application, Brush and Window. The analyzer probably flags all of them as unused. The same applies to LibVLCSharp.Shared, the two PdfSharp namespaces and Velopack in the sibling files. Deleting unused directives cannot change compiled behaviour. I only need to confirm that no type from those namespaces is referenced, including in XAML code-behind. I also need to confirm that no alias name such as WpfBrush, VlcPlayer or WpfWindow is still written somewhere in the file. If one is, I have to keep it, or switch to the fully qualified name so that Brush or Window cannot resolve ambiguously against other imported namespaces.

I am keeping this to import cleanup rather than also removing package references. Other files may still need those libraries, and that needs a separate look. No new test applies. A clean build with no new ambiguity errors, and the existing tests passing, is the check.